The test helper class reaches into private fields by reflection, and one test uses it to assign its own field. Its event-raising helper also quietly does nothing when it cannot find the method it is asked to call. As a result, tests can pass without ever exercising anything. Tests should fail loudly when a raise misses, and a test's own state should be set directly.

The helper class has a Set method that writes a private field via GetField(name, All).SetValue. Its only caller, as far as I know, is a test that stores lastComment on itself, where a plain assignment works and is checked by the compiler. I'll change that test to assign lastComment directly and delete Set rather than keep a reflection path that fails only when the test runs. Other callers of Set still need a search, though I expect none remain.

Raise looks up a Control method by name and invokes it with a null-conditional, so a misspelled or missing method does nothing and the click or key helpers carry on. I'll drop the ?. so a null lookup throws at once. An explicit MissingMethodException would give a clearer message, but the NullReferenceException is enough to fail the test. The test to add is one where a helper raising a real event changes observable control state.